Several public names in the converter are misspelled, and the typos leak into every caller and test. In the Dbf reader class these are GetCustomersFromUjegyeke and GetExchangesRatesFromUjegyke/GetExchangesRatesFromWujegyke. Elsewhere they include isParingWithFaxField, ExitsCompanyFolder, sofwareType and IsFillAutomaticalWithInternetCustomerCode. The names should read correctly and match the neighbouring methods (…FromUjegyke, …FromWujegyke). That makes them easier to search for and less likely to be mistyped. Behaviour must not change.

The Dbf class has readers named after the two sources, Ujegyke (dBASE III through Jet) and Wujegyke (FoxPro through VFPOLEDB). The customer reader is spelled GetCustomersFromUjegyeke, with a stray "e" that its siblings lack. The exchange-rate readers say "Exchanges" where "Exchange" is meant. The Ujegysz customer path forwards to the Ujegyke reader, so that call has to follow the rename. The fix is a plain rename. I'm not adding forwarding aliases under the old names, because these are internal converter classes and every caller is in the solution. The compiler will flag any caller I miss. The method bodies, the connection strings and the column shapes stay as they are.

Other files use the same names. The invoice import controller calls GetCustomersFromUjegyeke and carries isParingWithFaxField, ExitsCompanyFolder and sofwareType. FillCustomerCodesForm has an isParingWithFaxField constructor parameter and field, plus a doc comment that mentions it. The tests call the old Dbf names and set IsFillAutomaticalWithInternetCustomerCode, and that property has to be renamed where it is defined. Any callers that pass the constructor parameter by name probably need a look, along with designer or binding strings that might refer to these names. The existing tests should go on passing against the new names unchanged: column lists, the veteli1/arfdatum values for the dBASE rates and the arfolyam/arfegys values for the FoxPro rates. That shows the rename changes no behaviour.